When a layout is saved, item names, text, tags and texture names go into the XML exactly as typed. Text containing a quote, ampersand or angle bracket produces a file that will not load back. On top of that, an item's alternate text and its stretch mode are never written out, so both are lost after a save and reopen. A saved layout should always be valid XML, and reopening it should restore every item's text, alternate text and stretch mode exactly as they were.

The item serializer builds its XML by string concatenation. Name, Verb, Class, Texture, AltTexture, the four tags and Text all go straight into single-quoted attributes. An apostrophe in "Tom's" ends the attribute early, and a bare & or < makes the document malformed. The loader reads text but has no branch for AltText or StretchMode, and the writer emits neither, so those two properties quietly revert on reload.

I'll escape every free-text value with SecurityElement.Escape when writing. It handles ', ", &, < and >, which covers single-quoted attributes. Switching to XmlWriter would be cleaner, but the output is assembled piece by piece, and escaping in place keeps the format and attribute order as they are. Index, position, colours and visible are generated values with no special characters, so they can stay as they are. I'll write stretchmode as the enum's name and read it back with Enum.Parse. I'll add alttext next to text on both sides. The loader only reads these attributes when HasAttribute says they are present, so older files keep loading with defaults.

The existing save/open test in Tools.Tests already goes through Ctrl+S and Ctrl+O, so I'll extend it. Before saving, the test gives the second item the text "Tom's <menu> & \"more\"". That string contains an apostrophe, angle brackets, an ampersand and double quotes. The test also sets an AltText and sets StretchMode to Stretch. After saving, the test loads the file with XmlDocument to prove it is well-formed. After reopening, it asserts that all three values come back unchanged, alongside the existing checks on colours, pane size and background.